Closing the options screen only fades its panel to invisible. The sound and music toggles and the close control stay on screen, unseen, where they can probably still catch taps meant for the menu. Closing options should take the whole options screen away, toggles included, while the choices made in it are kept.

Right now the toggles and CloseOptions are all children of the options panel. CloseOptions uses Conditional to go back to the menu and send "HideOptions", and it then fades options out. Fading leaves every widget alive, which is why the test can only check "panel Options alpha 0.00". I want CloseOptions to be the options' backdrop, with SoundToggle and MusicToggle parented under it. Then whatever removes that button also removes the toggles. CloseOptions itself fades the menu in and sends "HideOptions". OptionsButton moves to Conditional with options and "ShowOptions", and I still need to check that this brings the backdrop and its toggles back on every open. I could hide each toggle separately, but that is more wiring and is easy to miss when a new control is added to options.

In the test, I drop the alpha check and the trailing "show" step. After closing, a separate Run("show") must no longer list "widget CloseOptions". The checks on the SoundEnabled=0 and MusicEnabled=0 prefs, "widget SoundToggleOff", and the muted listener and music still have to pass, so the toggles must behave the same after being reparented. Playing afterwards must still make no sound.